The subarea data code and several neighbouring data and UI files are full of casts that do nothing: null cast to the exact type it is assigned to or passed as, values cast to object for parameters that already take object, arguments cast to IComparable, and grid arrays cast back to RrxArray just to call getAt. All this noise makes the logic hard to read and review. I want these files cleaned up so that each expression states only what it needs to. Every method must behave exactly as it does now, including which overload each call reaches.

The subarea data class works correctly today, but almost every null it uses carries an explicit cast. Examples are `(RrxFaceData)null` when clearing mParentData and mComponentData in the constructor-like block, `(Transform)null` for mEcsTransform, `(string)null` as return values in the name helpers, and long runs such as `(ElementArray)null, …, (RrxArray)null` in the RrxWallFaceData.addSubarea and RrxSlabFaceData.addSubarea calls. There are also boxing casts such as `(object)this.mnID` for Subareas.get, `(object)categoryName` in string.Format, and `(object)RrxSurfaceBaseData.quantityIdsToString(...)` in getPropertyValue. The neighbouring subarea list, touch-profile and dialog files have the same pattern, plus `(IComparable)` on arguments to add and `((Jalranix.RrxUtils.RrxArray)(…PropertyArrayArray)).getAt(0)`.

None of these casts change meaning where the target type is already fixed. Assigning to a typed field or local, returning from a method with a declared type, or passing to a parameter of that exact type makes the cast redundant. In the conditional expressions in getOwnerRoomQuantityData and getOwnerSurfaceData, one branch is a typed property, so a bare null takes that type. I plan to drop the casts and keep every statement otherwise the same. I am not restructuring anything. For example, I am not turning the ternaries into null-conditional access, because this task is about noise, and a behavioural rewrite should be reviewed on its own.

The real risk is overload resolution, because an untyped null or an unboxed value can pick a different overload or become ambiguous. Before removing each cast I need to check the callee. That means addSubarea on both face-data classes, setIntValue with its trailing object argument, copyFrom(object, int), op_Assign on mLastData, Subareas.get, rrxMap.add, and the add methods on the touching profile and quantity-id arrays. If any of these has a sibling overload whose parameter types also accept null, or a typed overload that mnID would bind to instead of the object one, the compiler will either complain or silently choose another path. An ambiguity error is fine because it shows up at compile time. A silent rebinding is what I have to rule out by reading each signature. The RrxArray cast on PropertyArrayArray is similar: I need to confirm its type derives from RrxArray and does not hide getAt with its own member.

The reference comparisons deserve a separate look. In getTagLocation the check is `curve == (Curve)null`, and in addFacesAsComponentAreas it is `Face != (Face)null` and `SplitFace != (Face)null`. If Curve or Face declares its own equality operators, a bare null still converts to the class type, so the same user-defined operator is chosen and behaviour is unchanged. If they declare none, it is reference comparison either way. The string.Format call keeps the (string, object, object) overload whether or not the arguments are explicitly boxed, so the produced name such as category plus count is identical.

Besides this file, the same cleanup applies to the subarea list, the touch-profile base data, and the room-quantities dialog. The UI changes only touch `getAt(0)` on the grid's property array and the `op_Assign(null)` reset. Further files follow the same pattern. I want to avoid leaving half the codebase in each style.

For verification, the main check is that the solution builds with no new errors or warnings, in particular no ambiguity errors. Existing behaviour tests should pass unchanged. A targeted test is also worth having. It should pin that getOwnerSurfaceData and getOwnerRoomQuantityData return null when there is no parent. It should pin that getTagLocation still returns kInvalidInput for a null curve. Finally, it should confirm that the owner lookup through Subareas.get(mnID) still finds a subarea by its ID, since that is one place where dropping a cast could change the binding.